The ELAN importer works, but its code is harder to read than it needs to be. In the annotation loop, the XML elements are held in the two-letter locals `aa` and `ra`. A reader has to trace them back to see that one is the ALIGNABLE_ANNOTATION element and the other is the REF_ANNOTATION element. `Read()` also stores its result in a temporary variable only to return it on the next line. I'd like this reader cleaned up so its intent is obvious at a glance, with no change to what gets imported. This is part of a wider readability pass over the logic code.

Right now `Read()` loads the XML root and fills the slot dictionary from it. It then calls `ReadLayers`, assigns the result to a local `layers`, and returns that local. In the loop over each tier's annotations, the code checks whether the first child is ALIGNABLE_ANNOTATION or REF_ANNOTATION. It takes that child with `annotation.Element(...)` and binds it to `aa` or `ra`. From that variable it reads the ID, the time slot references, the value and the annotation reference into an `ElanAlignableAnnotation` or an `ElanRefAnnotation`. The start and end samples come from looking up the slot references in `slotDictionary` and passing them to `ConvertTimeToSamples` with `samplerate`. Nothing here is broken. The problem is only that the names are opaque, and the temporary in `Read()` adds a line without saying anything.

I'll rename `aa` to `alignableElement` and `ra` to `refElement`. The "Element" suffix matters because these are raw `XElement` nodes. The model objects built from them are already called `elanAnnotation` and `refAnnotation`, so without the suffix the two could be confused. In `Read()` I'll return the call to `ReadLayers` directly. I'm choosing to rename only. Pulling the attribute reads into helpers, or caching the `TIME_SLOT_REF1` and `TIME_SLOT_REF2` strings that are currently read twice, would be a bigger change than this pass calls for.

There are no new edge cases. Every attribute and element access stays the same: the same names, in the same order, with the same `.Value` dereferences. So a missing attribute or a missing slot key fails exactly as it does today. The comments about skipped annotation kinds and silently dropped forward references stay true, and I won't touch them. The locals are scoped inside each branch, so the renames can't collide with anything else in the method.

Alongside this, the same pass applies to the segment code. There the split result `GetNew` gets a descriptive name, and the snapping logic drops the `(float)` casts on `snapTarget.Start` and `End` along with the throwaway duration locals. Removing those casts only preserves behaviour if `Start` and `End` are already `float`, which I need to check. For testing, the existing ELAN import cases should pass unchanged. A useful regression check is to import a file that has both alignable and ref annotations and compare the resulting layers against those from the current build: segment starts, ends, values and references should match.